When a window is requested while the background picture is showing, the stacker wrongly treats that as an open window. Its idea of whether a window is open can then drift from reality, so later windows may stall in the queue or open on top of each other. Windows requested during the background picture should still wait, then open one at a time afterwards.

Today the method that receives a window request sets `opened = true` when either `BackgroundPictureCS.visible` or `CloudStorageDialog.visible` holds. That makes the picture mark a window as open even though it is not a stacker-managed window. Queuing is right, but setting the flag is not. If the picture closes without the stacker getting a matching close, `opened` probably stays true and later requests queue forever. So I keep the cloud storage dialog setting `opened`, and make `BackgroundPictureCS.visible` only block the direct-open branch, changing the condition to `!opened && !BackgroundPictureCS.visible`. The flag is left alone.

There is a second gap. In `OnClosed`, the non-empty branch assumes `opened` is already true. The old comment says a window stays open. When the background's close is what pops the stack, `opened` may now be false. The queued window would then run without being recorded as open, and the next request would open alongside it. So the pop branch sets `opened = true` itself, and the comment there needs rewording. The empty-stack branch still clears it.

Tests should cover two sequences. In the first, windows are requested during the picture, the picture closes, and they open one per `OnClosed`. In the second, the picture closes with nothing queued, and a later request opens directly.